The weapons test suite does not cover two behaviours. The first is a player-side melee hit-box set to stay on all the time and carrying a buff: it should hurt an enemy standing inside it exactly once and leave the buff attached to that enemy. The second is an enemy-owned shield: it should absorb the player's turret shot, hide its ring when depleted, and reappear as it regenerates, all without the enemy behind it losing health. Both are easy to break without anyone noticing, so regression tests are wanted that state these outcomes plainly.

The existing tests in this class already drive scenes through WeaponsScenes helpers (Player, Enemy, Turret, Bullet, Child) and EngineHost.Build/SetField. Nothing yet covers 近战伤害 in its 一直开 mode with a Buff附加 prefab, or 护盾基础 configured for the enemy faction. I am only adding tests and leaving the production code alone. So each test has to check outcomes I expect from that code, and if one fails I should look at the component, not relax the assertion.

For the melee case, I put a trigger BoxCollider at the enemy's position with 阵营.Player and 伤害 5. I move the player out of the way to (0,-20,0) so it cannot affect the result. The buff is a registered prefab named 灼烧 holding a Buff基础. After 60 frames, health should be exactly 95. The enemy helper's default health is probably 100, so that equals a single hit. A box that re-hit every frame would show up as a much lower number. I also check that a child named 灼烧 exists under the enemy. I think the buff is parented to its target, but I still need to confirm how 近战伤害 attaches it.

For the shield, the turret fires 30-damage bullets every 5 seconds. The shield sits at (3,0,0), between the player at the origin and the enemy at (5,0,0). It has 最大护盾 30 and 护盾回复 30, so one shot should drain it to exactly zero. I give the enemy 1000 health and expect it to stay 1000. That shows the shield soaks the whole shot, and no second shot can land inside the 3-second window.

I sample the ring's activeSelf every frame. I record the first frame it goes hidden, then the first frame it is visible again after that. At 30 per second of regeneration it should come back within about a second, so I bound the gap to 1..61 frames. If the ring never hides, hid stays -1 and back stays -1, the gap is 0, and the range check fails. That is the right result.

I also assert that the ring's parent ends up tagged 敌人护盾. That tag is probably set by 护盾基础 when 阵营 is the enemy faction, and it is likely what bullets use to tell the two sides' shields apart. I give the shield a Rigidbody so the bullet's trigger contact registers.